The exam display's path is supposed to build up over time on a background painted only once per exam. Instead it can flicker or vanish and leave garbage, because nothing keeps the previous frame after each present. The accumulated drawing should persist reliably between frames.

The rendering code paints the background (clear, axes, mean lines, figures) only once per exam. It is gated by PrimaPesataStampata and SfondoStampato. Later frames draw on top of what is already in the back buffer without clearing it. But the device is created with SwapEffect.Discard, and the comment itself admits that Discard leaves the back buffer undefined after Present. So the whole incremental-drawing scheme relies on behaviour Direct3D does not guarantee. Depending on the driver, the background and earlier path segments may disappear or turn into garbage.

One option is to clear and redraw everything each frame, or to keep the path in my own render target. That would mean restructuring the once-per-exam flags and keeping the full point history. The smaller fix is to switch to SwapEffect.Copy, which keeps the back buffer contents across Present, and to update the comment to match. Copy is probably a bit slower, but this is a windowed app with an immediate present interval, so that is acceptable. One thing still needs a look: a device reset (resize, lost device) will still wipe the buffer, so the background flags probably need resetting there. A test should check that after several frames the background and earlier path points are still visible.